The macro-button selection code in CmdTab produces compiler warnings and reads awkwardly. It copies a value into a local that is then used only once. It catches an exception variable that is never read. It stores a converted byte in a temporary just to return it. It compares a bool against true. The code should be tidied so the build is quieter and easier to review. Behaviour must stay exactly the same.

In this file the setup copies functionid into a local macroid and then uses it only inside the ListIcon.Find lambda. The lambda can capture functionid directly, with the same result. The catch block around the RepeateTime lookup declares ex but never reads it, which draws an unused-variable warning. Its fallback, CheckMode(242), stays as it is, and catching plain Exception keeps the same set of exceptions. GetMacroIDByte puts Convert.ToByte(SelectMacroIcon.Tag) into a local and returns that local. Returning the expression directly gives the same byte, and it still throws for a Tag outside 0–255. The radio-button loop tests IsChecked.GetValueOrDefault() == true, and dropping the comparison changes nothing, because a null IsChecked still yields false.

I'm keeping this to local simplifications rather than reworking how the macro lookup or the hex Tag parsing works. Those paths carry their own comments about null returns and throws, and the goal is a change that moves no behaviour. The same kind of tidy-up goes into the sibling tabs: unused locals, vague names like mrtemp and massage, ternaries that return true or false, and timer handlers renamed to match their timers. There is no new logic to test. A check should confirm that selecting a function ID still disables the matching icon, that an unknown ID leaves every icon enabled, and that a failed macro lookup still falls back to mode 242.